A single-hit attack that doesn't destroy itself can register repeated contacts. Also, once any enemy has died, every later non-lethal hit in the same attack re-reports the full kill total as fresh kills, inflating kill counts. Each hit should report only its own kills, and a single-hit attack should stop after its first hit.

Right now `destroyedEnemies` accumulates what `onHit` returns, and the check on `destroyedEnemies > 0` then calls `GameUtils.PlayerKilledEnemy(destroyedEnemies)`. So after the first kill, every following hit in the same attack passes the test and reports the whole running total again, even when it killed nothing. The multikill achievement does want the running total, because `SetAchievementProgressMax` tracks the largest count one attack reaches. So I'll keep that argument as it is and store this hit's result in a local `killedNow`. That local gates the block and is what goes to `PlayerKilledEnemy`. Because `SetAchievementProgressMax` only keeps a maximum, skipping it on non-lethal hits loses nothing.

The comment says `alreadyhit` is never set here, which means a non-destroying single-hit attack is held back only by `hitTargets` and its lifetime. I'll set `alreadyhit = true` after the hit is processed and update the comment. I still need to check that the guard earlier in the method actually reads `alreadyhit` for single-hit attacks, and that piercing attacks don't pass through this path.

A test should cover three things. Two successive hits, one lethal and one not, should report one kill in total. The achievement should receive the cumulative maximum. A second contact on a single-hit attack should be ignored.